Two problems in this Silverlight combo-style control. First, the default header (a button with a text label) is built only the first time the control refreshes. Later refreshes keep the stale header, so changes that should show in it never appear. A header supplied by the caller must still be left alone. Second, the popup opens in the wrong place when positioned Right or Top. It should line up with the combo box the way Bottom already does.

Right now the refresh routine builds the default header only when both DefaultHeaderContent and DefaultHeaderContentTemplate are null. Once it assigns the header to DefaultHeaderContent, that property is no longer null, so every later refresh skips the block and the first header stays forever. I can't just drop the null check, because then any header the caller supplied would be overwritten. I'll keep a private field holding the header the control built itself. The block then runs when DefaultHeaderContent is null or is reference-equal to that field, and the template is still null. Caller-supplied content never matches the field, so it is kept. If the caller later clears the property to null, the built-in header returns. The field must be set just before assigning DefaultHeaderContent.

In the popup placement code, Right uses this.ActualWidth, and Top subtracts this.ActualHeight and maxHeight from the current verticalOffset. Bottom already uses y and comboBoxActualHeight. For Right I'll use comboBoxActualWidth, and for Top y - maxHeight, so all sides measure from the same reference. Tests should check that the built-in header is rebuilt on a second refresh while custom content survives one. They should also check the Right and Top offsets against the combo box's size and y.